Any server reply without user_decks, a mission-data refresh for instance, wipes the player's deck list and broadcasts DECK_UPDATED. Deck slots lose their decks and redraw for nothing. Decks should change and redraw only when a reply actually carries deck data.

Right now UpdateDecks takes whatever list it is handed, replaces _decks with it and always broadcasts DECK_UPDATED. The comment I'm adding records that APIResponse hands on an empty list when the reply has no user_decks. So a reply such as getMissionData, which has none, replaces the decks with an empty list. I can't tell "no decks sent" from "the player has zero decks" by the list alone. Skipping on an empty list is therefore wrong, since it would lose a real change to zero decks.

Instead, OnAPIResponse already sees the raw JSON, so I set a flag there from json.HasField("user_decks"). This assumes OnAPIResponse runs before UpdateDecks for the same reply, which I should confirm. When the flag is false, UpdateDecks returns early: no assignment and no broadcast. The test should answer getMissionData with only current_campaigns and then check three things: DECK_UPDATED never fires, the deck IDs stay 12, 14, 13, and the slot's lockedIcon stays hidden.